The generated GalteRen message classes wrap the switch expression in redundant parentheses, written `switch ((fieldId % 10))` and in places triple-nested. This is noisy, inconsistent between files, and trips style analyzers. The dispatch should read `switch (fieldId % 10)` everywhere, with behaviour left exactly as it is.

In this class, getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute each switch on the last decimal digit of fieldId. They then compare the full id, for example 7925041 under case 1 for physicalClients. The extra parentheses around fieldId % 10 add no grouping, because a switch already parenthesizes its governing expression. They are only clutter. Removing them changes neither semantics nor evaluation, and a negative id still yields a negative remainder and matches no case. I am touching only the switch headers. The inner conditions like `if ((fieldId == ...))` in sibling classes also carry doubled parentheses, but I leave those for a separate sweep so this stays narrow and easy to review.

The same cleanup has to land in every sibling class in the namespace. That includes the empty switches in getElementInstance and the files using triple parentheses, so the style ends up uniform. There is nothing new to test. The existing round-trip and lookup tests for field ids, if present, should pass unchanged. A build with the style analyzer enabled should confirm that no redundant-parentheses warnings remain on these switches.